Several behaviours shared by the stock-sheet services (MB, MC, MI, MK, LliaoOut and LliaoBack) have no regression tests. These are: reading sheet lines back one page at a time, keeping the stored partner and pay date when a sheet is changed, item lookup (bundle filter, zero purchase spec), sheet-number lookup with no search text, re-saving a sheet that contains a bundle using the time stamp the save returned, and the cost given to lines imported for a sub-store. Each should be pinned by an end-to-end test across the affected services so a later change cannot quietly break it.

The existing Lantelin integration tests already drive these services through `Call(service, method, args)`. They build sheets with `Save(Master(...), lines, updated: ...)` and `Line(item, qty, price, ...)`, and they check the database through `TestDb`. So everything I need is in place. I don't plan to touch any service code. Each behaviour becomes a test in the style of the neighbouring ones, as a `Theory` over every service that shares it, except MK's bundle filter, which is a `Fact`.

For paging, I save two lines, TLR01 and TLC01. I then call `GetDetails` with `pageIndex` 2, `pageSize` 1, sorted by `item_no` ascending. The total must still be 2, and the single row must be TLR01. That proves the total counts the whole sheet while the rows are limited to the requested page. I compare trimmed item numbers because the column is probably fixed-width.

For the partner and pay date, I save a sheet and then set `supcust_no` and `pay_date` directly in `t_ms_sheet_master`. This stands in for values the client form does not send back. I then change one line, using the stored `flow_id` as the line key, and check that both values survive. MI is left out of this theory. I still need to confirm that MI really has no partner or pay date to keep.

The item lookups each get a focused test. MK's `GetItems` with `filterItemNoType` "1" must still find an ordinary item, TLR01, with `result` 1 and the item in `out.itemDTO`. For the two Lliao services, I set `purchase_spec` to 0 and `box_conn_qty` to '1' on TLR01, and the lookup must still return it. A zero spec is the edge case most likely to trip a division or a filter. `QuerySheetNoList` with `query` null must answer with an array rather than fail. I pair each service with a sheet type it actually uses, AP or PI.

The bundle case saves TLR01 together with the bundle TLB01. It then re-saves using the `time_stamp` the first save returned. The concern is that the stamp returned to the client might not match what the concurrency check compares against once bundle lines are expanded. I look up the `flow_id` with `item_no = 'TLR01'` specifically, because the sheet now has more than one detail row and an unfiltered scalar would be ambiguous. The assertion is that `out.err` is empty.

The import test writes a small CSV to the temp directory. It adds a sub-store TL0101 with its own stock row (`avg_cost` 6) and imports into it. The expected `cost_price` is 5, not 6. So the rule I am pinning is probably that lines imported for a sub-store carry the parent store's average cost rather than the sub-store's own. I need to check that the seed gives TLR01 an average cost of 5 at `LantelinSeed.Store`. The test must clean up in `finally`, deleting both the file and the inserted branch and stock rows, so later tests are unaffected. The temp file name includes the service name to keep the theory cases apart. The other tests mutate `t_ms_sheet_master` and `t_bd_item_info` directly. I should check that the fixture reseeds between tests. If it doesn't, these updates could leak, and they would need restoring too.